The app carries a dark theme that nothing can switch on any more, yet the code for it is still spread across several places. The Gemini key dialog takes a dark flag and has its own dark colours. The main window keeps a mutable dark field and a second set of colours for every panel. The summary panel is themed from its own init code with duplicated colour choices. I want the light theme to be the only path, with the dead dark styling gone and all theming done in one spot, so nothing changes visibly.

Right now GeminiKeyForm takes a `dark` argument. When it is true, the constructor repaints the form, text box, buttons and link labels using ViewerStripRenderer colours and fixed dark shades, and it stores an `errorColor` that is a light red in dark mode and Firebrick otherwise. MainForm keeps `dark` as a plain field. ApplyTheme picks each colour with a `dark ? … : …` ternary. InitSummary themes summaryPanel separately with the same kind of ternaries. Since nothing turns on the dark theme, every dark branch is dead code. The duplicated colour choices in InitSummary can also quietly drift away from ApplyTheme.

In the key dialog I drop the `dark` parameter, the `errorColor` field and the whole dark block, and show errors in Color.Firebrick directly. That is the same colour the light path used before, so the dialog looks unchanged. In MainForm I turn `dark` into `const bool dark = false` instead of deleting it, because ViewerStripRenderer, startPage, annotationPanel and summaryPanel still accept a dark flag. Removing those parameters would mean touching more code for no visible gain. ApplyTheme keeps only the light values. The field background handed to startPage becomes `back`, which was already SystemColors.Window in light mode. The theming call for summaryPanel moves into ApplyTheme, using the same values and Color.Firebrick, and is deleted from InitSummary. The one caller of GeminiKeyForm, in AskGeminiAsync, stops passing the flag.

One edge case: summaryPanel is now themed in ApplyTheme rather than in InitSummary. I still need to check that ApplyTheme runs after summaryPanel exists and after InitSummary, or at least that the order does not matter. A test should confirm that the key dialog still shows its error text in Firebrick and that the summary panel keeps the same light colours it had before.